The ticket-closing tests on the order screen check the wrong outcome. After a full payment the screen is meant to close when "Ödeme Sonrası Pencereyi Kapat" is ticked, but the tests only check that its grid is empty, so they never confirm the screen closed. They also carry debugging leftovers: setup writes a file to a fixed temp path, and the bank-balance check edits its own query result before comparing. The tests should assert that the screen closes, compare the bank rows exactly as read, and stop writing stray files.

Each test in KapatTests opens the order screen for ANA's "Paket Adisyon", pays either by amount through Tutar_Kapat (Button3) or by items through tahsilat (Button4), and then checks what it left behind. In four places the check on the screen itself is `Assert.Equal(0, F.XGrid1.Rows.Count)`. That holds if the lines are cleared and the screen stays open, but it misses the behaviour we want when "Ödeme Sonrası Pencereyi Kapat" is ticked, which is that the screen closes once the payment goes through. I want `Assert.True(F.IsDisposed)` in all four places. I still need to confirm that the setting is ticked in the test environment, either as a default or somewhere in the test database setup, because Kur does not set it.

The first of these tests has a comment saying that the lines close under invoice 1 and the ticket and table are freed. I'll extend that comment so it says the screen closes because of that option. A future reader who sees IsDisposed should not have to guess why it is expected. The database checks stay as they are: the adskapat rows with invoice 1, the empty adisyon for the table, and the ticket status of 1. They already pin down the invoice side of the behaviour.

The bank assertion has an odd workaround. Oku joins each row's values with "/" and turns DBNull into an empty string, so bank 1, which has no balance and no balance type, reads as "1//". The current test then runs `.Replace("1//", "1/")` and compares against "1/|2/154/B". That rewrites the result before comparing it, and it could hide a real change in the row's shape. I'll drop the Replace and expect "1//|2/154/B". That states plainly that both columns are empty for bank 1 and that bank 2 holds 154 with type B.

Kur also begins with `IO.File.WriteAllText("/tmp/kt-last", TestDb.Kur())`. This is a debugging aid that writes whatever TestDb.Kur returns to a fixed path. It breaks on systems without that path and leaves a file behind after every run. I'll make it a bare `TestDb.Kur()` call, which is how the other test classes call it.

For the imports, I'd like this file to stand without `Imports eyaz.eyazdll4` and `Imports System.Reflection`. Helpers such as SQL_TABLO, SQL_KOS and KUL then need the `eyaz.` prefix. BindingFlags in Tikla becomes `Reflection.BindingFlags`, which is enough because System is already in scope. This keeps it explicit where each name comes from and probably avoids clashes with same-named members in the application under test. Every call site needs updating, including the loop in Kur that builds tbl_user and tbl_userfrm and asserts each insert.

The tests should then pin down that the order screen is disposed after each full payment path: cash, bank, everything left on the customer account, and split cash plus bank. They should also show that the bank rows read back exactly, nulls included, and that `TestDb.Beklenmeyen` stays empty. If any path leaves the screen open, IsDisposed will fail there. The grid-count check would have passed silently in that case.